In the JSON deserializers for points of interest, the local variable holding the parsed "position" object is misspelled as pPostion. Together with other misleading local and parameter names across the library, this makes the code harder to read and search. Correct the spelling without changing behaviour.

Right now this deserializer reads the "position" token from pObject, reparses its string form into a JObject named pPostion, and passes its "lat" and "long" values through Utils.Extensions.LatLngParse into tor.poiPositionLatitude and tor.poiPositionLongitude. The typo is purely cosmetic, but it makes a search for "pPosition" skip this spot. The same misspelling appears in the sibling deserializer that fills singlePoi, so I'll fix both together. I'm also cleaning up misleading names elsewhere: PoiType inserts use a parameter named route, favourite methods use favouriteIDs for a single id, and node inserts use signup.

The new name is local to each method, so nothing outside these blocks depends on it. I'm leaving the reparse-from-string approach and the "lat"/"long" keys as they are, because this is a rename only. No new test is needed. An existing deserialization test should still produce the same latitude and longitude values, which confirms that behaviour hasn't changed.